Setting a question's text, or its default response text, before the other one has been read wipes out the unread value. The rebuilt question XML then drops the stored default response or question text. Either property should be settable on its own without losing the other, and changing the question text should mark the question as modified.

Both setters store their field and then call GenerateQuestionInfo, which rebuilds the XML from m_questionText and m_defaultResponseText. The getters call ParseQuestionInfo only when m_parsedQuestionInfo is false. The setters skip that step. So if a caller sets QuestionText first, m_defaultResponseText is still "" when the XML is regenerated, and the stored default response is lost. The old comment even admits this. The default response setter has the same gap in the other direction. The QuestionText setter also never sets Dirty, so the edit probably would not be picked up as a change to save.

I'll make each setter parse the stored info first if it hasn't been parsed, and set Dirty in the question text setter. I am not changing GenerateQuestionInfo to re-read the XML itself: parsing on demand already exists and keeps the logic in one place. Parsing must happen before the field is assigned, or ParseQuestionInfo would overwrite the new value. Tests should load a question from XML, set only one property, then check that the regenerated XML still holds the other value and that Dirty is true.